In settings, get_sub_index throws a NullReferenceException when the named country exists but has no sublist. It is meant to report a missing country or group by returning 999. Callers should get 999 in this case too, not a crash.

Right now get_sub_index walks master_list.countries and, for every entry whose name matches, loops over that entry's sublist (looked up again through Array.IndexOf). A country can be stored with a null sublist, and then the inner foreach dereferences null and throws. The comment promises 999 for a missing country or group. A country with no groups ought to count as "group missing".

The smallest fix is to skip null sublists in the match condition. The loop then moves on, and sub_index stays 999 unless a later matching country does have the group. That keeps the "last match wins" rule. I could also return early on a null sublist, but that would break "last match wins" when names are duplicated. I'll update the comment to name the null case. A test should cover three cases: a country with a null sublist returns 999, a normal lookup still finds its index, and a duplicate country name where one copy has a null sublist still resolves to the populated one.